Several module panels still declare and construct their track bars and frame labels with the old LMS-prefixed control types, while the GUI library now provides RALVONO-prefixed equivalents. In this seeding/threshold module, the seeding-point and options frame labels and the lower and upper threshold track bars should use the RALVONO types, consistent with the other modules being migrated. That keeps the panels uniform and prevents them from drifting away from the controls the rest of the GUI is moving to. Layout, bindings and behaviour should stay the same.

This module holds four controls still typed to the old classes. The fields m_FrameLabelSeedingPoint and m_FrameLabelOptions are LMSFrameLabel, and m_TrackbarLower and m_TrackbarUpper are LMSTrackBar. The initialisation method constructs each of them with those same types. The other controls here, such as the combo box, the labels and the numeric up-downs, are still LMS types. The migration currently covers only frame labels and track bars (plus text boxes, message boxes and the panel corner-style enum elsewhere), so I leave those other controls alone.

The fix is a straight type substitution. I change each field to RALVONOFrameLabel or RALVONOTrackBar and change the matching constructor calls the same way. I am not adding an adapter or alias, because the sibling threshold and phase-correction modules are being converted the same way. Mixing old and new types across panels would make the migration harder to finish.

The main risk is member compatibility. The later setup code in this file probably sets properties and hooks events such as ValueChanged on the track bars. The frame labels likely get child controls and corner styles. The polarisation designer refers to RALVONOPanel.CornerStyles, so any CornerStyle assignment here should point to the new nested enum. I still need to check the rest of this file for members that differ or any casts to the old type. A useful check is that the panel builds and still lays out correctly: the threshold track bars should stay in sync with the numeric up-downs over the same range, and the seeding-point fields should keep their frame.